The trading sessions page in the balance line is mostly blank today. It shows only the device's local clock, and its prefix and session text are always empty. A user who swipes to it learns nothing about whether the market is open. It should show the trading session of the symbol the app presents first, meaning the one in progress or, if none is, when the next one starts, or else that the market is closed. The clock should be the user's configured time rather than the device clock. Both values should stay current while the page is open.

The page's view model, TradingSessionsPageViewModel, returns empty strings for TradingSessionsPrefix and TradingSessions. Time is formatted from DateTime.Now with the "t" pattern, and the class has no dependencies at all. Its summary comment says the sessions need a symbol from the trading server, and that is the missing piece. Nothing here picks a symbol or asks anything about its schedule. Nothing raises property changes either, so even the clock freezes at whatever value was read first.

For the symbol I want what the app shows first, the first symbol of the current watchlist. ISymbolContextFactoryWithoutLifetimeScope.CreateForSomeSymbolAsync already makes that choice, so I reuse it rather than reading watchlists myself and risking a different pick. It is async and depends on watchlists and symbols that belong to the main thread, so I run it through IMainThreadDispatcher.ExecuteAsync. When it finishes I store the symbol and raise a change for all properties. Until then the prefix and session getters have to tolerate a null _symbol and return empty text, which is also what happens if no symbol is ever found.

For the session I use the existing domain services instead of parsing schedules by hand. ICurrentTradingSessionService.TryToGetCurrentTradingSessionInfo gives the open session, and I show its start and end. Failing that, INextTradingSessionService.GetNextTradingSessionInfo gives the next one, shown with the existing MarketDepthView_NextSessionStartsOn string. If there is neither, Trading_TheMarketForThisSymbolIsClosed is shown. Reusing those localized strings keeps the wording consistent with the market depth and trading screens. Both services need "now" in the symbol's ScheduleTimeZone, so I get it from IUserTimeService.GetServerNowInTimeZone. If that returns null, probably because the server time is not known yet, I show nothing rather than guess.

Times are converted from DateTimeInUtc through UtcToUserTime and formatted as the short day name plus the short time. The day matters because the next session may start on another day, and a bare hour would mislead. The prefix is the symbol name followed by a colon. The clock uses UserNow and falls back to DateTime.Now when that is null, so it never goes blank.

To keep both values fresh I add a System.Threading.Timer firing every 30 seconds that raises a change for everything. That means PropertyChanged fires off the main thread. That is acceptable only if the bindings marshal to the main thread, and I should confirm that. The session getters are read again after each tick, so a session opening or closing shows up within half a minute without my scheduling exact transitions. Because the view model is registered PerDependency and now owns a timer, it implements IDisposable and disposes the timer. Whoever creates the page needs to actually dispose it, and I should check that. The new usings cover the symbol, context, time, threading, cancellation and localization types.

Tests should cover several cases. With no symbol, every text except the clock is empty. With an open session, the text shows both ends in user time with day names. With only a future session, the text uses the next-session wording. With neither, it shows the closed message. When server time is null, the session text is empty. Time falls back to the device clock when UserNow is null. It would also help to check that the async symbol load raises a change, and that Dispose stops the timer.